A flow step that adds a debriefing entry crashes today: reading its person id, text or headline throws, and so does asking whether it waits for the player. Flows reaching this step should add the entry to the day's debriefing and carry on by themselves.

Right now every member of NewDebriefingElementState throws NotImplementedException. That covers the PersonId, Text and GlobalHeadlineText getters and WaitsForUserInteraction. Nothing overrides Execute either, so as far as this class goes, reaching the state does nothing to the debriefing. The other flow states being filled in alongside it, such as UpdateProfileState and NewObjectiveState, follow one pattern. They keep public serialized fields with underscore names, read-only properties return those fields, and Execute calls base.Execute() before passing the state to the right app through ApplicationManager. I follow the same pattern here, with public _personId, _text and _globalHeadlineText fields, and Execute hands the state to ApplicationManager.LogoutTool.AddElement. That keeps authored flow data consistent across states and leaves the decision between a person entry and a global headline entry to the logout tool.

The state has no player-facing wait, so WaitsForUserInteraction returns false. Unlike LevelCompleteState, it has no runtime flag to reset in OnEnable. The AddElement method on LogoutTool that takes this state probably needs to be added or checked. I also need to confirm how it handles an empty person id next to a headline. A test should pin down that executing the state calls AddElement with the state itself, and that the properties return the serialized values.